The request command classes override their base-class hooks under names that don't agree: operation code, request construction, response handling, priority and the last byte setting each appear under several names and access levels. The overrides need to line up with one shared contract so each command's operation code, request, response handling and settings are actually picked up through the base classes, and the code builds cleanly.

In this file, SyncOperationRequest overrides OperationCode, BuildRequest and a protected OnResponse. ServerActionCommand overrides GetPriority and GetCategoryId. Other commands use CreateRequest, GetOperationRequest, OnError, DefaultCode or SubCode for the same roles. C# matches an override only by exact name and signature. A mismatched name either fails to compile or never gets called. I settle on GetOperationCode, CreateOperationRequest, a public HandleResponse, FailWith, Priority and RetryCount. HandleResponse has to be public because an override cannot change accessibility, and the base probably declares it public. I still need to confirm that against the base classes.

The bodies stay as they are. SyncOperationRequest still returns 17, writes the member state before publishing the cloned roster, and sends parameter 3. The priority value of 1 and the byte value of 0 keep their values under the new names. I need to check that the byte slot really means a retry count, since renaming it from GetCategoryId would otherwise hide a change in meaning. Any call sites elsewhere need the same renames. A test should confirm each command produces its expected operation code and parameters through CreateOperationRequest, and that HandleResponse runs when called through the base type.